The device-browsing controller no longer builds against the current platform and utility libraries. It still uses an application-level album item-type string, hands the item-subset call a bare enum, refreshes the "latest items" source without saying which data store to use, and checks device resize settings against a quality value that means "no conversion". Album queries, ready-to-send/receive filtering, the latest-items refresh and the "does this device convert media" check should all behave as before, using the platform's own album type and the current signatures. Until then, browsing and transferring to the phone is broken.

Right now this controller builds its album queries from ApplicationUtilities.ALBUM_ITEM_TYPE. ALBUM_QUERY, USERPREDEF_QUERY, FAVORITE_QUERY and CAPTURED_QUERY all compare Item.ItemType with it. The per-item classification near the bottom uses the same constant to decide whether an item is an album whose EMAlbumType needs a switch. The album type is a platform notion, though: the device data store decides what an album's item type is. So I want to take the value from the platform's data-store constants, MDSConstants.M_ALBUM_MIMETYPE, and not from an application utility class. I will change all four query strings and the classification check together. If they disagree, the query picks up albums that the classifier then refuses to treat as albums, or the other way round. That gives empty or half-sorted album lists, and they are hard to trace.

The two CreateItemSubset calls currently pass EMRDSItemSubsetType.EREADYSENDITEMS and EREADYRECIEVEITEMS straight through. The remote data store interface probably takes a plain int for the subset kind, so I cast explicitly. I keep the enum members, misspelled RECIEVE included, so the meaning stays readable at the call site. The TaskCancelled checks before and after each call stay as they are. The cast changes nothing about when a transfer is aborted.

ReplaceContents on the latest-items source gets MDataStoreUtils.DataStore as a second argument. The source probably no longer finds the store by itself, and passing the same shared store the rest of the controller reads from keeps the GUID lookup in one place. The comment about holding only the GUIDs actually handed over, such as 3 of 5 when 2 were not ready, still applies. pcGuids is built the same way, and SelectLatestAlbum still runs only after the refresh.

The resize check is the one that changes behaviour. It now returns true when VideoQuality or ImageResizeQuality differs from ENPQuality.Off. I compare against ENPQuality.Original instead, so "no conversion" means keeping the original quality. Whether Off still exists in the enum, and whether any stored settings still hold it, needs a look. If old settings can still carry Off, this check would report conversion for them, and I have to confirm that is acceptable. The stray double semicolon on that return line is harmless. Devices that are not INPSyncDevice still get false.

I am not changing how EMAlbumType numbers go into the queries. They still pass through Convert.ToInt32 when the type is initialised, and the operator grouping in ALBUM_QUERY stays exactly as it is. The only difference in those strings is the quoted item type. Other uses of ApplicationUtilities.ALBUM_ITEM_TYPE across the project still need a search, so the application and the device side don't end up with two names for albums.

Tests should pin down a few things. An item stored with the platform album type and an album-type property of Favourites, Lucky or CapturedVideos is classified by that type. An item with a different ItemType is not treated as an album. Each query string contains the platform album type and the right album-type number. The resize check returns false only when both qualities are Original, and true when either one differs.